The PlayerTournament composition code does not build. Its registration method calls RegisterController and RegisterContentView as bare names, and these do not resolve to ContainerExtensions' extension methods. The feature's controllers and content views need to register with the container again, and registration should behave exactly as it did before.

The registration code in this class calls RegisterController<T>(container) and RegisterContentView<TView, TImpl>(container) without a receiver. Those helpers are extension methods on ContainerBuilder in ContainerExtensions. C# does not bring extension methods in as simple names through a using static directive, so every bare call fails to compile. I could rewrite each call as container.RegisterController<...>(). That touches many lines and makes this file's style differ from the rest of the registration code. Instead I add two small private static forwarders with the same names and generic constraints: TController must be a ControllerBase, TContentView must be an IContentView, and TImpl must implement TContentView. The existing call sites then bind to the forwarders unchanged.

Inside each forwarder the call uses the receiver, container.RegisterController<TController>(). That form resolves to the extension method rather than to the static forwarder, because the forwarder is a member of this class, not of ContainerBuilder. I should confirm that no other overloads of these names exist in the class. I also leave a short comment explaining why the forwarders exist. Other files have related fixes, such as an added Albums using and defaulted errorCode parameters, which are probably part of the same build repair. A build that succeeds, plus a container resolution test for one PlayerTournament controller and one content view, would pin the behaviour down.